The receive-data converter for FriendApplyProperty casts every field explicitly, even where the node value already has the target type. The casts clutter the method and can hide type mismatches. The conversion should read the node values directly wherever their types already match.

The conversion method builds a FriendApplyProperty by reading each node field's Value and casting it. PlayerName is cast to string, RenQi and VipLevel to Int32, SendPlayerID to UInt64 and ServantTemplateID to UInt32. Those casts are probably redundant: the receive nodes for these fields most likely already hold values of exactly those types. If so, the casts are noise, and they would also hide a future change in a node's type by silently converting instead of failing to compile. I plan to assign those five fields directly.

FightPower and PlayerLevel keep their UInt32 casts. Their node value types may differ from the property types, and I need to check that before touching them. Before dropping the other casts, I still have to confirm that each node's Value type matches its target field exactly, so that the code compiles and behaves the same. A test should fill every node field and check that each property comes through unchanged, including a large SendPlayerID and a negative RenQi.